The FrameType computation in the Modbus driver editor model doesn't line up with the shared enums in the Common namespace. It refers to system types, read functions and write functions by names that don't match what those enums declare, and it imports an extension namespace it doesn't need. Probably as a result, the model doesn't build. I'd like the model to build against the enums as they are and to compute FrameType from the real values: EM gives 1, PV gives 2, a write function adds 8, and with no write function a Modbus read function adds 4. The doc comment should describe exactly that.

Today the FrameType routine takes the System of the first entry in Variables and starts a bit set from it. ELECTRIC and THERMAL both give 1 and PV gives 2. If the write function isn't NONE and is one of the listed coil or register writes, or the Dupline special write, it adds 8. Otherwise it switches on the read function. ALIEN adds 16, and the four MODBUS_READ_* functions plus the Dupline special all add 4. The using for ObjectAndExtenstionMethods.ObjectExtension sits at the top of the file.

As I read Common, SystemApplicationType, MODBUS_READ_FN and MODBUS_WRITE_FN use other names. The system value is a single EM rather than ELECTRIC and THERMAL. The write functions follow the Modbus spec names FORCE_SINGLE_COIL, FORCE_MULTIPLE_COILS, PRESET_SINGLE_REGISTER and PRESET_MULTIPLE_REGISTER. The reads are READ_COIL_STATUS, READ_INPUT_STATUS, READ_HOLDING_REGISTERS and READ_INPUT_REGISTERS, and there is probably no ALIEN at all. The code references members that probably don't exist, so it can't compile. The extension using appears unused here, and sibling model files drop the same import.

I could add the old names back to the enums as aliases, or keep a translation layer. That would mean keeping two vocabularies alive for no gain, and ALIEN would still have no real meaning. I'll rename the references in place to match the enums and drop the ALIEN branch along with its 16 bit. I'll also rewrite the summary so it talks about EM and stops mentioning 16. The other model files get the same treatment, for example InstrumType mapping to the IT_* members and the isOutputGroup check without ANALOGUE_IN. Anything that reads FrameType and tests the 16 bit still needs a look, because that bit can no longer be set.

The edge cases the summary already documents stay as they are in this work. ElementAt(0) throws when Variables is empty. The write-function branch only adds bits to the PV and EM assignments and never resets them, but the EM case assigns 1 outright, so for EM a second run does not build on the earlier one. I'm not touching the structure of either switch, only the member names. A system value other than EM or PV still falls into whatever the existing default does. A write function outside the listed set still adds nothing.

A test should pin down the combinations. EM with any of the five write functions should give 9, and PV with a write should give 10. With the write set to NONE, EM with any of the five read functions should give 5 and PV should give 6. It should also check that an empty Variables throws, so that behaviour stays visible, and that the project builds with the extension import gone from these files.